The thumbnail preview control builds with needless clutter: a local in the border-colour helper that is assigned and never used, temporaries that are each read once, and casts that add nothing. These make the code harder to read and probably raise compiler warnings. The selected border is also drawn with a hard-coded width of 3 instead of the control's own selected-border-width setting, so changing that setting has no effect. The wanted outcome is the same behaviour with less noise, and a selected border whose thickness follows the setting.

Today the Image setter declares an int hashcode at the top of the setter but only uses it inside the branch that builds the thumbnail. That branch also stores the abort delegate and DateTime.Now in locals that are each read once. Paint_ChooseBorderColor casts TopLevelControl to a Form into parentForm and never reads it; it relies on ActiveForm instead. GetThumbRect casts both operands to float when computing the two aspect ratios, although casting the numerator alone already forces float division. The code that hooks the parent form casts into a local called parent and then assigns that local to ParentForm. None of these locals carry meaning, and the dead parentForm cast is pure noise.

The one real defect is in painting. The border pen is created with width this.Selected ? 3 : 1. The class probably already holds a selectedBorderWidth member meant for this, so the literal 3 silently ignores it. I will use that member in place of 3. Before relying on it, I need to confirm that it exists, how it is initialised and that its type is accepted by the Pen constructor. If its default is 3, nothing visible changes until someone sets it.

The rest is behaviour-preserving inlining. I want the file name to stay exactly as it is: file time, a dash, the thumbnail's hash code, then ".bmp". C# evaluates the concatenation left to right, so DateTime.Now is still read before GetHashCode, as it is now. Keeping a single float cast on each numerator leaves the division in float, so the equality test between containerAspectRatio and aspectRatio behaves the same. For the parent form, casting inline keeps the same edge cases. A null TopLevelControl still casts to null and unhooks the old form. A non-Form top-level control still throws InvalidCastException inside the same try, where it is only logged. Dropping parentForm from Paint_ChooseBorderColor changes behaviour only when the top level is not a Form, because otherwise casting and discarding a reference has no effect. If the top level is not a Form, that unused cast throws during painting today, which is probably unintended anyway. I considered leaving the locals and only fixing the width, but the point of the change is to clear the warnings too.

A test should pin down that a selected control paints its border with the selected-border-width value rather than 3, and that an unselected one still uses 1. It should also check that the temp file name keeps its file-time-dash-hash format and is not overwritten when it already exists. Finally it should check that reparenting to null or to a non-Form top-level control still leaves ParentForm as before.